Running the service with the "console" or "c" argument does not work today, because it still hands off to the Windows service controller instead of running in the terminal. It should start, wait for Enter, and stop. Stopping should also not throw after the host failed to open. The TCP binding should use transport security mode.

The console case in the entry point calls ServiceBase.Run(servicesToRun), which only works when the service controller launches the process. From a command line it probably just fails, so console mode is useless for debugging. OnStart and OnStop are protected, so the entry point cannot call them itself. I'll give the service an internal method that calls OnStart(args), prints "Press Enter to stop.", blocks on Console.ReadLine, then calls OnStop. The entry point then casts servicesToRun[0] to SDXLiteService and calls it. I am also switching the NetTcpBinding from SecurityMode.None to SecurityMode.Transport.

Running from a console makes a failed host open more likely to be seen, for example when the port is taken. OnStop currently calls host.Close() whenever host is not null, whatever its state. A faulted ServiceHost throws on Close, so stopping would end in an exception. I'll check host.State for CommunicationState.Faulted and call Abort there, and Close otherwise, then null the field either way. Tests should show a console run starting and stopping cleanly, and that OnStop after a faulted open does not throw.